The gift card number entry dialog does not work. Pressing Authorize does nothing, so the dialog never closes with a card number. Any keyed text would also pass as valid. Clearing touches fields that no longer match the view model. Authorize should accept only a number that looks like a gift card number and close the dialog. Otherwise it should tell the cashier and let them re-enter it.

Right now `AuthorizeButton_Click_1` is empty, and `ValidateGiftCardNumber` always returns true. The dialog has no way to close with a result. The clear handler resets `GiftCardAccount` and `GiftCardPIN`, but the view model's property is `GiftCardAccountNumber`. Nothing sets the window's `DataContext`, so bindings to the view model probably resolve to nothing.

The view model now has `GiftCardAccountNumberIsValid`. It is false for a null number and otherwise matches the text against the `GiftCardMatchCardRegexText` resource. I'll have `ValidateGiftCardNumber` return that, so the rule lives in one place and not in code-behind. In Authorize I'll show a `ModernDialog` message using `GiftCardInvalidCardNumberText` with the view model's `Title`, then refocus the account box and return without closing. Setting `DialogResult = true` on success only works when the window is shown with `ShowDialog`; the callers still need a look to confirm they do. Clearing will reset just `GiftCardAccountNumber` and refocus.

I'll also set `DataContext` to the view model after `InitializeComponent`. This relies on the `GiftCardInvalidCardNumberText` resource existing. Tests should pin that a null or non-matching number keeps the dialog open and shows the message, and that a matching number sets `DialogResult` to true.